The shop test for buying a month card calls the month item's click handler directly, so it still passes if the scene never routes a real click to that handler. The purchase should be driven by a real click on the item, as a player would make it, so broken wiring fails the test.

Today the test calls `ui.timeRow1Script.monthItem.OnItemClicked()` twice, once for the first purchase and once more while the card is already held. That only proves the handler works. It says nothing about whether a click on the item's game object reaches it. I want the UI event path to drive the handler instead, so I send `OnClick` to `monthItem.gameObject` through `UICamera.Notify`, the same way the battle toggle test uses it. I could click by scene path with `TestGame.Click`, but the test already holds the item, and notifying its game object avoids guessing a path through the shop's rows.

I still need to check that something on the month item's object actually receives `OnClick` and forwards it to `OnItemClicked`. If nothing does, that wiring has to change too. The assertions stay as they are. After the first click and `Settle()`, `MonthTaskType` is `Month1` both on the player and in `TestServer.Store`, the start date is today by `ServerTime`, and `Diamond` stays at 100. The second click also goes through the real path, so the already-held case is exercised through the UI as well.